Doc comments in AesCipherHelper still refer to LicenseHelper.Execute, but the code calls LicenseHelper.CheckLicense. Readers who look for a method by that old name find nothing. The comments should name the method that is actually called, so they match the code.

The class summary on AesCipherHelper names LicenseHelper.Execute as the licence entry point. The comment in GetCachedBytes also says a thread can be "inside Execute". The call a few lines below is new LicenseHelper().CheckLicense(...), so the comments describe a name the code no longer uses. The method is named correctly; the prose is what is stale. So I will change only the comment text and leave the calls, argument lists and lock placement untouched. I am keeping the wording of each comment and swapping only the name, and I am rewrapping the summary so the lines stay a similar width.

The same stale wording appears in MessageGate's summary and inline comments in SecureMessaging. Other helpers that use SyncLock probably have it too, so I need to search the whole project for "Execute" in comments and fix them together. Nothing at runtime changes, so no new test is needed. A build and the existing tests passing is enough.